The lookup helpers that check whether a barcode already appears in purchase orders, quotations or the current document are hard to read and maintain. Their locals have unclear names like nidf, dsfid, dfid, clsfid and lnidfPedidos, which say nothing about what they hold. Some methods also create a DataSet only to overwrite it at once. The dialog condition is wrapped in needless nested parentheses. I want these methods to read clearly: each variable named for the product, order, quotation or list it holds, with no wasted allocations. Behaviour, queries, and what the dialog receives must stay exactly the same.

Today PesquisaProduto, PesquisaPedidos, PesquisaCotacoes and PesquisaProdutosAtuais each run a query through Global.Dados.db.AsDataset and map rows into clsInfoProdutos, clsInfoPedidos or clsInfoCotacoes objects using Draberix.Class.ConvertValue. The logic is simple, but the names hide it. The result object is nidf or dfid, the DataSet is dsfid, each per-row object is clsfid, and in the method that decides whether to open the dialog the flags are nidfblnInPedido and the like. The naming scheme is unclear to me, and it makes every method look alike even though each returns something different.

The fix is a rename, with nothing else changed. I'll call the DataSet ds everywhere. Results get the plural of what they hold: Pedidos, Cotacoes, Produtos, ProdutosAtuais. Per-row objects get the singular: Pedido, Cotacao, Produto. The flags become blnInPedido, blnInCotacao and blnPedCotAtual, which keeps the existing bln prefix convention. In PesquisaProduto, PesquisaPedidos and PesquisaCotacoes, the DataSet is created with new DataSet() and then replaced on the next line by the AsDataset result. I'll declare it directly from the call instead.

PesquisaProdutosAtuais is different. There the query is only built and run inside the CodBarras != null branch, so the variable is declared before it. I'll keep that declaration and its initializer rather than reshape the method. Moving the declaration into the branch would work, but it goes beyond a readability pass. The other three methods don't null-check the AsDataset result, while this one does. I'm not changing that here, since any change to null handling would alter behaviour and belongs in its own piece of work.

In the dialog method, the condition is currently written as nested parenthesized ORs. I'll flatten it to three operands joined by |. The existing comment explains that the bitwise | doesn't short-circuit and that all three checks have already run. Precedence is the same, so the result is the same. I'll keep | rather than switch to ||. With the calls already hoisted into locals it makes no practical difference, but keeping the operator keeps that comment accurate. The MostraForm call keeps its argument order: Tipo, the product, orders, quotations, current products, then the PedCotAtual flag.

Edge cases stay as they were. An empty table or an empty dataset still gives a default clsInfoProdutos or an empty list. PesquisaProduto still reads only the first row. The loops still go from zero to Rows.Count - 1. The SQL strings and QuotedStr usage are untouched. These are all local variables, so nothing outside the methods should need to change. I'd still do a quick project-wide search for the old names, in case anything like reflection or a generated designer refers to them. That's unlikely for locals but cheap to rule out.

Since this is meant to change no behaviour, tests should pin down the existing mapping rather than anything new. For PesquisaPedidos, a dataset with a few rows should yield the same number of clsInfoPedidos objects. Each should have Codigo, RazaoSocial, DataEmissao, DataEntrega and ValorTotal taken from the matching columns in order. The same applies to PesquisaCotacoes and to PesquisaProdutosAtuais, and also to PesquisaProdutosAtuais when CodBarras is null, where it should return an empty list. The dialog method should open MostraForm exactly when at least one of the three checks is true. The last argument should be the PedCotAtual result, not one of the other flags, since mixing those up during a rename is the most likely mistake.